Loading a localisation file can throw a duplicate-key error from the dictionary when two raw keys turn out the same once their escape sequences are interpreted. Such files should load without throwing. The first of the colliding entries should win, as already happens for plain duplicate keys.

The loop pairs keys and values up to the shorter array's length. It skips a key if the dictionary already holds it, but it checks the raw key while it inserts the unescaped key from Stringx.InterpretEscapeStrings. Two raw keys that differ in their escaped form yet unescape to the same string both pass the check, and the second Add throws. That aborts the rest of the load. I want the check to look at the same string that gets stored, so I unescape the key before ContainsKey.

I could switch to the indexer and let later entries overwrite earlier ones. That would change the first-wins rule for plain duplicates, though, so I keep the guard and only fix what it compares. The key is unescaped twice, once for the check and once for the Add. Computing it once into a local would be cleaner. A test should load two keys that unescape alike and assert two things: no exception is thrown, and the first key's value is the one stored.